The packet classes in CasinoStar each write and read a byte holding the number of optional entries that follow. That byte goes by a misleading name: __DARPacketOptionFlag in some classes and tag_byte in others. Readers take it for a flag. Give it one descriptive name everywhere, so the serialization code is easier to read and keep consistent, with no change to the wire format.

In this file, Save always writes a single zero byte for the optional entries. Load reads one byte back and then loops that many times. Each pass reads a ushort header and skips the entry by its kind, because no optional indices are known here. The local is called __DARPacketOptionFlag, but it is a count, not a flag. The sibling packet classes in the ESS namespace use tag_byte for the same byte, so one concept goes by two unclear names.

I'll rename the byte local to optionalCount in both Save and Load, and in the loop bound. I'm leaving __DARPacketOptionIndex and __DARPacketOptionHeader alone to keep the change to one idea. The other packet classes get the same rename, including the one that writes a count of 1 followed by a header. Every class that declares this byte probably needs the edit, and I'll grep for both old names to catch them all. The type stays byte and the write order doesn't change, so the bytes on the wire are identical. A round-trip test should check that Save still writes the same bytes and that Load still skips unknown entries when the count is nonzero.